The FusezuDifferentCheck service accepts a BukenName that leads outside the local fusezu folder, such as a "..\" prefix, and still compares files there. A property folder that does not exist also fails to report an error. Both cases should return Z999_CAD_MST_DATA.FAILED with no compression file.

Right now the handler joins originalFileFolder with ws.BukenName and goes on to build origpath and the optimized file path from it without checking where the result points. A name with parent-directory segments therefore walks into a sibling folder, and the comparison runs against whatever it finds there. The same method already has an IsInFolder helper, which the catch block uses before deleting ws.BukenFolderpath under uketoriFolder. I'll reuse it right after building the path. On a miss I'll set the FAILED status, call returnResponse(), and return ws, so no file work starts. Reusing the helper is better than inventing a second containment check.

For a missing property folder, the work probably throws and lands in the catch. That block only cleans up and never sets a status, so I'll set FAILED there before the cleanup. The tests should cover three cases: a name escaping to Z999OUT gives FAILED with an empty CompressionFile, a nonexistent Z999NONE gives FAILED, and the normal Z999 case still succeeds.